The code that handles properties compares ids against bare numbers: 87 for the priority-array property, and 8 for the device object type in the parser. Readers have to know the BACnet numbering to follow it. Replace these with named, readable references, without changing behaviour.

In this collection class, Add checks for `bntProperty.Id == 87`, counts existing entries with `x.Id == 87` so that only one placeholder priority-array entry is created, and later finds that property with `FirstOrDefault(x => x.Id == 87)`. The number is correct but tells a reader nothing. The comments spell out what 87 means, which shows the gap. I'll compare against `(uint)BacPropertyId.PRIORITY_ARRAY` instead. The enum value should be 87, but I need to confirm it before relying on it, because a wrong value would quietly break the placeholder logic. The cast is needed because `Id` is compared as an unsigned value.

I could add a local constant, but the project already has the enums. Using them keeps a single source of truth. The same literal 87 sits in the media-reference regex helper, and the parser uses 8 for the device type. I'll switch those to `BacPropertyId.PRIORITY_ARRAY` and `BACnetObjectTypeEnum.OBJECT_DEVICE` at the same time. Existing tests for the priority-array placeholder and the device-reference parsing should still pass without any change.